When a null slot in an interaction entry's behaviour list is picked, the interaction still counts as a success. In order mode the search stops on nothing, and at random it may call Initialize on null. A picked empty slot should report that nothing triggered, so the search continues or the tap is refused.

Today InteractWithNemies skips a null behaviour but returns true whenever there was something to pick from. So an entry whose picked slot is null still ends the in-order search, and the fallback is never reached. The weighted random path in TriggerRandom goes further. On a matching roll, or on the last-index rounding catch-all, it calls behaviours[i].Initialize directly, with no null check. Validation only logs a warning for null entries and keeps them in the list, so both paths can meet one.

I'd rather not strip nulls out at validation, because the slots carry chance weights and indices that pair with nemies[i]. So I'll make a null pick return false at each point. InteractWithNemies returns whether the chosen behaviour is non-null. TriggerRandom returns false before Initialize, in both the loop and the last-index branch. The comments and the summary need updating to match. Tests should pin down two cases. A lone Entry(null) in order mode falls through to the fallback. With randomizeEntry set, Interact returns false.